Serializing a LegacyMetadataProperty through the standard serialization hooks loses data. Today the value is stored under the property's own key, and the nested PropProps are dropped entirely. The object also cannot be rebuilt from its serialized form. A property, including its nested children, should survive a full serialize/deserialize round trip with Key, Value and PropProps intact.

Right now GetObjectData calls info.AddValue(Key, Value). The entry name therefore depends on the runtime Key. That fails when Key is null, and it collides if two keys match within the same SerializationInfo. PropProps is never written at all. There is also no deserialization constructor, so a formatter cannot reconstruct the type. The current comment admits all of this except the missing deserialization constructor. I want fixed entry names instead: nameof(Key), nameof(Value) and nameof(PropProps). I also want a protected (SerializationInfo, StreamingContext) constructor that reads those same names back, casting PropProps to a List<LegacyMetadataProperty>.

Using fixed names means a null Key is simply stored as a value and the layout is stable. PropProps may be null after the parameterless constructor, and the deserialization constructor should carry that null through unchanged. The doc comment on the (key, value) constructor needs updating, because it is no longer the only constructor that sets PropProps; it is the only public one. Tests should round-trip a property with nested children, one with a null Key or Value, and one whose PropProps is null. Anything persisted in the old key-named format will probably not read back, so I should check whether existing stored data relies on it.